Chip exports and raw call files do not always come from Windows. Files with Unix (LF-only) line endings, and files whose last line has no trailing newline, are common, and the map maker should read them just as it reads CRLF files. Today the test fixtures only ever produce platform-default line endings with a final newline, so nothing shows that these other layouts load correctly. The tests should build their sample files with LF-only endings, including one without a trailing newline. The column-order output should still appear beside the input, so LF input is known to work.

The fixture helpers build their sample files with File.WriteAllLines. The ChipFile helper writes a header and four SNP rows, and the column-order test writes a header plus six generated rows into Raw.txt. WriteAllLines joins lines with Environment.NewLine and always ends with a final newline. On Windows that means every fixture is CRLF-terminated, so the suite only ever feeds the readers the friendliest layout. If the parsing code splits on CRLF or relies on a trailing terminator, it could break on LF-only files and the tests would never catch it.

I want the fixtures to produce the harder shapes on purpose. The chip fixture should use vbLf between lines and keep a trailing vbLf. The Raw.txt fixture should use String.Join with vbLf, which leaves the last row unterminated. Between them they cover LF endings both with and without a final newline. I am not switching to WriteAllLines with a custom NewLine setting on a writer, because writing the exact text with WriteAllText makes the bytes on disk obvious from the test itself.

Spelling out vbTab between every field with vbLf in between is hard to read, so I write each row with "|" as a field separator and replace it with vbTab once at the end. That only works if no real field contains a pipe. None of the SNP IDs, rs numbers, chromosomes, positions, marshfield values or calls do, so the replace is safe here. It keeps the column layout visible and hard to get wrong. The content itself does not change: the same columns, the same two NoCall rows and the same heterozygous X SNP (rs102, AB). The tests that rely on those counts keep their meaning.

The reader code that consumes these files probably still needs a look. If it splits on a CRLF sequence, or drops the last line when no terminator follows, the column-order test will fail once its input is LF-only with no final newline. Any line splitting should accept a bare LF and trim a stray CR. While editing CheckColumnOrderWritesBesideAPathWithCapitals, I also pull the WhenShown lambda body back to a normal indent so it stays readable.

The tests should pin down two things. The column-order check run on an LF-only Raw.txt with no trailing newline must still write Raw-Adjusted.xls beside the input in the capitalised "Data" directory. That file must contain rs106, the last row, which is exactly the row a sloppy reader would lose. The chip-based tests must keep seeing two no-calls and one heterozygous X SNP when the file uses LF endings.